The Scene Explorer's tree commands can't really be used today. Right-clicking a node in the hierarchy or object-groups tree doesn't give that node's group menu. An empty groups tree offers no way to create its first group. Clicking a node that is already highlighted starts editing its label instead of selecting its object. Renaming an object sends the new name where the old one belongs. Rename, Hide/Unhide in the object list, parent/unparent selection from the View menu, and New Group should all work on the objects the user points at. Tests should hold each of these in place.

The group context menu is attached to panel1, not to the two trees. A right click on a node in treeViewHierarchy or treeViewGroups therefore never tells the menu which tree and node it is about. The empty-space menu carries only view commands: collapse, expand, guide lines, refresh and reveal. So a groups tree with no groups has no route to a first group. Both trees also have LabelEdit on, so a second click on the highlighted node opens an edit box rather than selecting. treeView_AfterSelect selects the object only for hierarchy nodes with a known action, and a click on the node that is already selected fires no AfterSelect at all.

The object's rename path assigns this.name = newName and then reports OnObjectRenamed(name, newName). At that point both arguments are the new name. The list operation and the explorer can't find the entry under its old name, so I need to capture the old name before the assignment.

My plan is to move the menu onto both trees and remember the tree and the node under the pointer when the menu opens, with null meaning empty space. Label editing should be off by default, switched on only for the edit that Rename starts, and switched off again in treeView_AfterLabelEdit. Selection by click moves to MouseUp on the node's label, which also covers an already-highlighted node and Ctrl for include. AfterSelect keeps keyboard navigation only. I'd rather switch LabelEdit off than fight the native edit timer in the click handlers, because the control decides on its own when to start an edit. Syncing objects with nodes also has to walk the groups tree, since group nodes carry CharacterHolder tags as well.

The tests have to drive these paths the way a user does. An Explorer<T> helper reaches the explorer's private fields through DesignerFixture.Field. RightClick sends OnMouseDown with the right button through ModelingCommandTests.Mouse, either at a node's bounds or near the bottom-left of the client area for empty space. That is the point where the menu learns its target. Rename then clicks mnuRename, types into the edit box the tree hosts, and calls EndEdit(false) so the label edit commits through the real AfterLabelEdit.

The rename test renames the second box to the first box's name. The result must differ from both the old name and the first box's name, which probably means the rename makes the name unique. Renaming to a single space must be refused: the object keeps its name and the node text goes back to it. The hide test forces the list handle to exist, because ListView selection probably only takes effect once the handle is created. It then picks only the first object and expects hidden_XXX to be true for that object and false for the other.

The parent test creates three boxes, selects all and takes CharacterCurrent as the parent. After mnuSetHierarchyFromSelection every other object's node must sit under the parent's node, and after mnuUnparentSelection every node must be a root. The group test right-clicks empty space in treeViewGroups and clicks mnuNewGroup. It expects exactly one more root node, text starting with "New Group", and children whose tags are the selected objects, compared by name in order. The other paths that depend on the stored menu target, such as clicks on non-object nodes, still need a look. They are probably worth tests later.